The node type enums in the OctaneRenderPlugin namespace have accumulated entries nothing uses. The large node-type enum mixes its NODETYPE_ names with a second set of NT_ aliases. The smaller `NodeType` enum repeats many of those values even though callers only ever rely on the geometry group and diffuse material types. This duplication makes it unclear which name is authoritative and invites two enums drifting apart on the same numeric ID. Trim both enums down to the members actually in use. Values that remain must keep their current numbers, because they are passed to the native Octane side.

The first enum lists Octane node IDs under NODETYPE_ names. Interleaved with these are NT_ names, some of which duplicate a number: NT_ENV_DOME shares 32 with NODETYPE_DAYLIGHTENVIRONMENT. Many NT_ members sit alone on their number, such as NT_GEO_GROUP at 6, NT_TRANSFORM_3D at 41, the texture entries from 48 to 52, and the medium and emission entries. The separate `NodeType` enum repeats a subset again: NT_FLOAT, NT_GEO_MESH, NT_GEO_SCATTER, NT_GEO_GROUP, NT_GEO_TRANSFORM, NT_DIFFUSE_MAT, NT_ENV_DAYLIGHT, NT_TRANSFORM_VALUE and NT_RENDER_TARGET. The result is several names for the same concept across two types.

I plan to cut each enum to what is referenced. In `NodeType` that leaves NT_GEO_GROUP = 6 and NT_DIFFUSE_MAT = 17. Because NT_GEO_GROUP now lives only in `NodeType`, I drop the copy from the first enum too, along with the other unused NT_ entries. The NT_ names I keep in the first enum, such as NT_OBJECTLAYER_MAP, NT_EMIS_TEXTURE, NT_ENV_DOME, NT_TRANSFORM_VALUE, NT_PROJ_BOX, NT_RENDER_PASSES and NT_ANIMATION_SETTINGS, are probably still referenced elsewhere and need confirming.

I could merge everything into one enum instead. That would force every caller to change types, so I keep both enums and only delete members. No surviving member changes value, and gaps in the numbering are fine because the values are explicit.

Every deleted member needs a search across the project, and any remaining use will fail to compile. For example, code using `NodeType.NT_GEO_MESH` or `NodeType.NT_RENDER_TARGET` has to switch to the NODETYPE_ equivalent or be removed. Those companion edits probably exist in other files. A test should check that NT_GEO_GROUP is 6 and NT_DIFFUSE_MAT is 17. It should also spot-check that retained values, like NODETYPE_MESH = 4 and NT_ENV_DOME = 32, are unchanged, so the native mapping stays intact.